The tests for planet 194's gift-choosing game and planet 302's suspect-aiming game still reach around the screen. They call the option's click handler directly, or notify NGUI of a click on a suspect button. So they never check that a player could actually see and tap those objects. Drive both through real, placed taps on screen, so that a gift or suspect the player cannot press fails the test.

Right now the 194 helper loops over optionObjectArray and, for each option whose isAnswer matches, calls OnClickedOption on its P26_OptionScript_194 and runs the loop for a second. The 302 helper passes Aim a tap action that does UICamera.Notify(…, "OnClick", null) on each suspect button. Neither path goes through a collider, a position or a size. A gift that is stacked, hidden or has its collider switched off would still "work" in the tests. To tap for real, the objects need an on-screen layout. The player setup now places the six gifts in two rows with fixed 200-square sprites, and wires the tap to OnClickedOption. It also parents each count's suspect buttons under that count's suspectGraphParent in a left column with a 300 by 120 widget and a box collider.

In the tests I'll replace both shortcuts with GameScene.AssertPressable followed by GameScene.Tap on the object. The assert makes an unreachable button fail loudly instead of being silently skipped. I keep the one-second run after each gift tap and the isAllSuspectsTapped assertion after aiming. The assertion now pins down that the real suspect taps land: every suspect registers. The doc comment should say "where drawn" instead of "through the UI camera".